The party job tests for the mystic ability and recycling, gear setting, parameter transfer and weapon mastery don't test the real screens. They fill static menu state by hand and call component methods directly, so they never use the real menu path or the served replies and master data. The transfer test also checks that the previewed memoria objects end up as the stored memoria. The previews are really marked copies for the screens, so that check is wrong. I want these jobs covered by tapping through the menu from the host start, with the results checked against the served data.

There are five separate facts for these jobs today, each built on StartMenu. Each one sets statics such as Menu_Mystic.SelectMysticWeapon, Menu_TransParam.baseMemoria, WeaponMasteryTop.SelectMastery or Menu_Gear.gearEditSlot. Each one stubs one reply with world.Reply, and all but the recycling test then send a message to, or call a method on, a GameObject created just for the test. Only the recycling test goes through the menu, using its own helpers: Entry, Tap, Yes, OpenList and Settle. Nothing ties the jobs to the screens a player actually moves through. A broken button, a missing list row or a wrong window would go unnoticed.

The transfer fact has a deeper problem. It asserts Assert.Same(base_after, PossData["b1"]), which pins the behaviour of Character_transparam storing the preview objects when the reply lacks "base" or "mat". That is changing. The action will keep only the ids of base_memoria and mat_memoria, read both memoria from the reply, and key the job skill levels by those ids. Once that happens, the old test can't pass and shouldn't. So I'm replacing the five facts with one Served fact, Job_MysticGearTransferAndMastery. It drives everything with Do commands against the host's real replies and master data, like the neighbouring tests that use Confirm. I'm using one chained fact rather than four because each job ends on a screen the next one starts from: back buttons, the gear result OK, then the top items. It also mirrors a real session.

The flow runs like this. First, the mystic tree of w1, where Additional7 takes the rosetta and m1 is gone. Then recycling through pushMysticRecycle, where r2 appears, w1's LearningAdditional is empty and rc1 is spent. Next, gear: a slot is chosen on the second cloned slot template, a1's Gear[4] becomes 9600, the labyrinth stones drop to 7 and g1 is gone. Then parameter transfer from c2 to pm1: pm1's PlusHp becomes 2, c2's becomes 0, tp1 is gone and gil is 500. Last, Gilgamesh's weapon mastery: the scene reaches Menu_Gilgamesh, gg1's mastery 0 has Lerning 40, and the request's items field is ["w1"]. These ids and values are probably in the served data, and I still need to check them there before trusting the numbers. The windows that spend something rare need "send MainMenu pushPremiumCheckBox" before the confirm click. The old Yes helper did that step implicitly.

Several old helpers become dead: Chara(id, cid), Entry, Tap, Yes, OpenList and Settle. I'm deleting them rather than keeping them around. One change to Do itself is needed. It currently waits on GameObject.Find(words[1]), but targets like "gearSlotTemplate(Clone)#1" carry an index suffix that GameObject.Find can't resolve. So the wait should use Program.Find, which is probably the same lookup the host uses for the command. That way the wait and the action agree on what exists. I still need to confirm that Program.Find accepts plain paths like "mMenuWindowYesNo/YesButton/Button1" as before.

On the menu side, setFusionRecipeList and setAlchemyRecipeMenu_Stock repeat the same setup: sub-category name, category, UI flags, disabling the party objects, placing the list, and clearing old rows. The mastery path probably opens one of these recipe lists, since it taps RecipeItem0 after a catalogue entry. While I'm in that code, I'll fold the shared setup into one openRecipeList(name, list, parent) so the two screens can't drift apart.

The test should pin down the outcomes a player sees and the request the server receives, not the internal statics. That means the items consumed, the slot filled, the plus values moving from c2 to pm1 as the reply gives them, the gil total and the mastery level. Each step waits on a state change with FramesUntil before asserting, so slow API access doesn't make the test flaky.